The Game Center platform wrapper has misspelled local variable names in its achievement progress and score reporting methods ("playform", "Achiement"). They make the code harder to read and search. The names should be spelled correctly as "platform" and "Achievement", and how progress and scores are reported must not change.

In XORGameCenterPlatform, ReportProgress looks up the Game Center achievement ID in JalleTix_SocialSystem.Instance.AchievementsID_GameCenter and holds it in a local named playformAchiementID before passing it to mGameCenter.ReportProgress. ReportScore does the same with LeaderboardsID_GameCenter, using a local named playformScoreID that goes into a Debug.Log message and then to mGameCenter.ReportScore. Both names are typos. Someone searching the code for "platform" or "achievement" would miss them.

The fix is a plain rename: platformAchievementID and platformScoreID. I rename each at its declaration and at every place it is used in the same method, including the string built for the log line. Only the identifiers change, not the log text. The variables are method locals, so nothing outside these two methods refers to them and no other file needs updating. The dictionary lookups, the callbacks and the order of calls stay as they are. I don't need a new test. The check is that the project still compiles and that reporting behaves exactly as it did before.